The CSV reader's header and column-naming code carries a bit of clutter: a temporary variable that is used once, and a reset of the column name that every path then overwrites anyway. I would like this tidied so the code reads clearly, with no change in behaviour.

When m_hasColumnHeaders is true, the constructor reads the first line into currLine and then splits ( currLine ?? "" ) on commas into m_headerValues. The temporary is used nowhere else, so I can put the ReadLine() call straight inside the null-coalescing expression. An empty file still yields a single empty header value, and SetupRootNode still runs afterwards.

In the token loop, columnName is set to "" at the top of each pass. Right after that, an if/else assigns it: the header value when headers exist and i < m_headerValues.Length, and otherwise, probably, the prefix plus the index, as the comment about fields past the header line suggests. If both branches always assign, the reset is a dead store, so I drop it. I still need to check that the else body really assigns columnName on every path before I rely on that. Tests should confirm that header names, names made from the prefix, and empty-file handling all come out as before.